When the events screen fails to load, for example because the server is briefly unreachable, the error message stays on screen even after a later refresh succeeds. A successful reload should clear the stale load failure. It should still leave any message from a user action alone.

Today the load method fetches /api/events and passes the result to Apply. On an ApiException it stores the text in message, and nothing ever resets it. Loads repeat from the timer, from Tick and from Show, so one transient failure stays shown for good. Simply nulling message on success would be wrong, because message also carries feedback from actions, and a background refresh would wipe it. So I keep a separate loadError that remembers which text the load itself wrote. On success I clear message only if it still equals loadError, then reset loadError. On failure both get the new text. The same pattern is probably needed in the other screens that load /api/base, using their own error or message field.

One edge case: an action that happens to set exactly the same text as the load failure would also get cleared. I accept that. A test should pin three things. A failed load followed by a successful one shows no message. An action message set after a failed load survives the next successful load. A second failure replaces the shown text.